In the relic glow particle, the update and draw code use the generic local names `vector` and `num`. Readers cannot tell what these values mean without tracing how they are computed. `vector` is the offset from the particle to a character and is used for the touch-box test. `num` is the fade factor that scales every alpha, glow, lens-flare and relic-size value in `Draw`. I want these locals to say what they hold, so the touch check and the fade logic can be read and safely changed later. Behaviour must stay exactly the same.

The update loop computes `Game1.character[i].loc - p.loc` into a local called `vector`. It then checks that offset against a box: X and Y strictly between -80 and 80, Z strictly between -200 and 100. Any character outside the box is skipped with `continue`. The comment above the check already explains the box, but the variable name says only that it is a vector, not which way it points. It points from the particle to the character. That direction matters for reading the asymmetric Z bounds correctly. I'll call it `toChar`, because it states both the endpoint and the direction.

In `Draw`, the local `num` starts at 1. It becomes `30f - p.frame` when `p.frame` is above 29 and becomes `p.frame` when `p.frame` is below 1. That makes it a ramp: it fades in during the first unit of frame and fades out during the last one. Every visual output then multiplies by it: the 16 rotating streaks at 0.4 alpha, the central sprite at 0.7, both `glowMgr.Add` calls, the lens flare, and the scale passed to `RelicMgr.DrawRelic`. Because of that last one, the relic shrinks as well as dims. The name `num` hides all of this. `fade` matches the existing comment and makes each `* fade` read as intended.

I'm only renaming, not restructuring. The code suggests other options, such as pulling the fade ramp into a helper, folding the box test into a reusable bounds check, or rewriting the negated comparisons into a positive form. Each of these would be tidier. Each would also risk subtle changes. For example, rewriting the conditions could flip a strict comparison to an inclusive one at the box edges. The goal here is clarity without any change in behaviour, so all expressions, constants and their order stay as they are. Only the identifiers change.

Edge cases are about names, not logic. `toChar` and `fade` must not shadow or collide with a field, property or other local in this class or its base particle type. A field called `fade` on a base class would be easy to miss. I still need to check the class and its hierarchy for that. The loop variable `i` is used in both methods, but each is scoped separately, so it is unaffected. Every use of `vector` and `num` must be renamed. A missed one would not compile, so the compiler will catch any I leave behind.

No other code should need to change. These are method locals and are not visible outside `Draw` and the update method. The comments on the touch box and on the alpha-then-additive batch switch stay accurate after the rename. The `SpriteTools.End`/`BeginAlpha`/`End`/`BeginAdditive` sequence around `DrawRelic` is untouched.

For testing, the important thing is that nothing observable shifts. A useful check would compute the fade value at a few frames: below 1, in the middle, above 29, and exactly at the boundaries 1 and 29, where neither branch applies and fade stays 1. It would then confirm the alphas passed to the draw and glow calls match before and after. For the touch box, I'd place characters just inside and just outside each face, including exactly on ±80 in X and Y and on -200 and 100 in Z. That pins down the strict comparisons so the rename cannot have changed which characters count as touching.